Creating a tenant database on the central server goes wrong in several ways. Login names and passwords are fixed in the code, so they cannot be changed per deployment. A new shop is skipped when a database with a longer or similar name exists (shop1 when shop12 exists, shop_1 when shopX1 exists). A failed run still reports success and may leave connections open. Copied rows turn NULLs into empty strings and mangle flags and blobs, and one row that fails twice stops the rest. Credentials should come from the CentralUser, CentralPassword, SchemaUser and SchemaPassword settings.

Today the constructor of DB_Create_ASP builds its connection to the central server's mysql database with a user name and password written into the format call. ConnectStructData does the same for the schema database with another fixed pair. Only the host comes from ConfigurationManager.AppSettings["CentralServer"]. I want all four values read from AppSettings as CentralUser, CentralPassword, SchemaUser and SchemaPassword. Those key names are what operators have to put in the config file, so they need to be documented. The cloud variant of this class probably needs the same treatment for its admin login and for the password it gives new logins, and I should check that it follows the same pattern.

The existence check runs "show databases like @dbPattern" with strDbName + "%". The comment says this is a prefix match, so shop12 hides shop1. There is a second problem the comment doesn't mention: an underscore in the name is itself a LIKE wildcard, so shop_1 also matches shopX1. I don't want to drop SHOW DATABASES LIKE and query information_schema instead. The fix is to pass the name with no trailing % and with LIKE's special characters escaped. The order matters. Backslash has to be doubled first, then _ and % get a backslash in front. If I did it the other way round, the backslashes I just added would be doubled again. This relies on backslash being the LIKE escape character. That is probably true here, but a server running in an unusual SQL mode would still need a look. @dbName stays the plain name, because the grant count and the REPLACE use it as a value and not as a pattern.

The method catches everything, writes it through exception(), and then returns true regardless, so the caller can't tell that anything failed. I'll return false from the catch. I'll also move the closing into a finally so conn and connStruct are closed on every path, including when the database already exists and createTable never runs. connStruct is only set when ConnectStructData has been called, so it needs a null check. conn always exists. Callers that ignored the bool should probably be looked at now that it can be false.

In the row copy, every column not handled by the earlier branches is sent as dr[j].ToString(). A DBNull becomes "", and byte arrays or boolean flags become their text form. Passing dr[j] itself lets the connector send DBNull as NULL and keep binary and bit values. A type the connector can't map would now fail where it used to be stringified. That failure falls into the row's catch, which is acceptable.

That catch logs the parameters and the error and then runs ExecuteNonQuery again outside any try. A second failure therefore escapes the row loop, probably ending the copy of that table and reaching the outer catch. I'll wrap the retry so a second failure is dropped and the loop moves on. The first failure is already in err.log, so logging the same row twice adds little.

Tests should cover these cases. Creating shop1 while shop12 exists, and shop_1 while shopX1 exists, must both create the new database, while a repeat run for an existing exact name must skip creation. A forced failure must make the method return false and leave both connections closed. A source row with NULL and blob columns must arrive unchanged. A row that fails on both attempts must not stop the rows after it.